Some local variable names in the DCS decoding code are misleading, and that makes the code harder to maintain. In the two places that flip the bits of an inverted DCS row before turning it into octal digits, the StringBuilder holding the flipped bits is called neg_bit_count, but it counts nothing. It is simply the complemented bit string. Cyclic_Shift_Processing also keeps a temporary result string that adds nothing. I want these cleaned up so the names say what the values are. Decoding behaviour, including the detected codes and their display strings, must stay exactly the same.

Today, when a DCS row is found in CommonFuncticon.str_ICTCSS_DCS_Code as an inverted row, the code copies buf_need2basic into a StringBuilder named neg_bit_count. It then loops over the string and writes '0' wherever the source has '1' and '1' everywhere else. The flipped string is passed to Basic2str_To_Octal with 3 and 3, the result is parsed into code_list, and the display string is built with a leading "D". The name suggests a count of negative bits, but the value is really the inverted bit string. That mismatch is what trips up a reader, so I will rename it to inverted_bits. The existing comment above the loop already describes it as a complement.

The same block appears in two places, and I will rename it in both so they stay consistent. Pulling the loop into a shared helper is tempting. I am keeping this to a pure rename instead, so the control flow stays byte-for-byte the same and the review stays easy. Deduplication can follow separately. The loop reads from buf_need2basic but writes to the builder, so the rename does not affect the reads. buf_need2basic is reassigned from the builder only after the loop finishes.

In Cyclic_Shift_Processing, the temporary str_basic2result is set to an empty string and later overwritten by sb.ToString(). It is dead weight, so I will return sb.ToString() directly. The rotation itself stays as it is: take the last character, remove it, and insert it at index 0. An empty input would still fail on sb[code_len - 1], exactly as it does now. I am not changing that here.

The companion checksum rename from datalen to sum in another file is the same kind of tidy-up. Nothing else should need to change, because these are locals. For tests, I would pin down three things. First, an inverted DCS sample should still produce the same integer in code_list and the same display string. Second, Cyclic_Shift_Processing should rotate a string like "1011" to "1101". Third, a normal, non-inverted DCS sample should still decode as before.